The traffic spawner's names fight with what the code does. The lane position table has a meaningless name, the lane pick uses a hard-coded count of four that has to be kept in step with the table by hand, and the player position variable is named for X even though it holds Z. There is also a misspelled variable. Clean this up so the spawning code reads correctly and stays correct if lanes are added or removed. Behaviour should stay the same.

In TrafficGenerator, AddObject places each new car at a random lane X taken from a four-entry float array called arrR, picking the index with Random.Range(0, 4). The integer overload's upper bound is exclusive, so 0 to 3 covers the four entries today. But that 4 is a separate literal from the array. If someone adds a fifth lane, it never gets used, and removing one leads to an out-of-range index. I tie the bound to the array's Length instead. Then the lane pick follows the table, and the result for the current four lanes is unchanged. I also rename the array to laneX so its meaning is obvious at the call sites.

GenerateObjectsIfRequired reads transform.position.z into a variable called playerX. A comment already has to excuse the mismatch. I rename it to playerZ and trim the comment to simply say the method works on the road's forward axis. The misspelled addPsoitionZ becomes addPositionZ at its declaration and in the farthestObjectZ comparison. All of these names are locals or private to this class, so probably nothing outside it needs touching, though a quick search is cheap.

A test could seed Random and confirm that spawned X positions only ever come from the lane table, including after changing its length.